The test of the active-transfer lookup in the asset manager's test logic only works under a month-first culture. Its transfer dates and query dates are plain strings parsed with the machine's current culture, so on a day-first locale "2/1/2005" becomes 2 January rather than 1 February. The transfers then reorder against the "1/2/2005" and "2/2/2005" queries, and the test fails or checks the wrong thing. The test should behave the same on every machine, with all of these dates read month first, so it stays reliable for developers and build agents in any locale.

The test creates three transfers of one asset, alternating between the orgin and dest locations. It sets their When values by calling DateTime.Parse on "1/1/2005", "2/1/2005" and "3/1/2005". It then calls db.GetActiveTransferForAsset with DateTime.Parse("1/2/2005") and, several times, DateTime.Parse("2/2/2005"). The existing comment already admits that these strings are parsed with the current culture and that their meaning moves with it. The assertions assume month-first order: January 1, February 1, March 1, with queries on January 2 and February 2. Only under that reading is transfer1 alone on or before the first query, so that it comes back as the active one.

The cause is the one-argument DateTime.Parse, which uses the thread's current culture. On a day-first machine the transfers fall on January 1, January 2 and January 3. The queries become February 1 and February 2, which is after every transfer. The expectations about which transfer is active no longer hold.

I will give every one of these parse calls an explicit format provider, CultureInfo.InvariantCulture, which reads "M/d/yyyy" month first. That needs a using for System.Globalization. There are alternatives. I could replace the strings with new DateTime(2005, 2, 1) constructors, which would be unambiguous but would rewrite every line and lose the string style the rest of the test uses. I could use ParseExact with a format string, which is more verbose for no gain here. I could also force the thread culture in test setup, but that changes global state for other tests and hides the dependency instead of removing it. Passing the invariant culture is the smallest change and keeps the dates readable. I also need to rewrite the comment so it states the month-first reading as fixed instead of warning that it varies.

Every parse call has to change, including the ones after the verification steps. If any one is missed, a day-first machine mixes both readings and gives results that are harder to diagnose than a clean failure. Other tests in this file or project that parse dates without a culture probably have the same weakness and are worth a look, but that is outside this change. The Assert.Inconclusive guard about transfer2 needing verification does not depend on dates and stays as it is.

Afterwards the test should pass no matter what the current culture is. The date strings read month first gives transfer1 on January 1, transfer2 on February 1 and transfer3 on March 1, with queries on January 2 and February 2. Running the test once under a day-first culture such as en-GB, and once under en-US, would confirm the fix. The behaviour being checked is unchanged: an unverified transfer to dest is not active, a verified one is, and a verified future transfer is returned.